Clicking with the mouse to make the ladder player jump throws an exception when there is no touch input, for example in the Unity Editor, so the jump never happens. A mouse click should jump exactly as a tap does, and clicks over UI should still be ignored.

When can_Jump is set and Input.GetMouseButtonDown(0) fires, the jump handler asks EventSystem.current.IsPointerOverGameObject whether the pointer is over UI. It passes Input.GetTouch(0).fingerId. GetTouch(0) throws when no touch exists. On a device a tap also raises the mouse-button event, so a touch is present there. In the Editor, or with a real mouse, there is none, and the click ends in an exception. The jump animation and the JU_Voice_3 sound never play.

I'll pass the first touch's fingerId only when Input.touchCount is above zero, and otherwise pass -1, the pointer id the EventSystem uses for the left mouse button. A bare IsPointerOverGameObject() call would also cover the mouse, but keeping a single call that takes the id leaves the touch path the same as now. A test should check two things. First, a mouse click with no touches and no UI under the cursor starts the jump without throwing. Second, clicks or taps over a UI element still don't start it.